The Oracle direct-path loader still reaches OCI through the old unit name. The OCI entry points and shared state are now declared in a different unit, and other classes are moving over to it. As a result the loader's reset, conversion, load and error-reporting calls no longer resolve. Its conversion error helper also uses a per-column info record that has no declaration. The loader should build and run against the current OCI unit with unchanged behaviour, so that direct-path loads keep working alongside the rest of the Oracle classes.

Today every OCI touch in TOCILoader goes through Devart.Odac.Units.OraCallUni. That covers the column-array and stream resets in the reset path and, in DoLoad, OCIDirPathColArrayToStream, OCIDirPathLoadStream, OCIAttrGet2, Check, hOCIError and the OCIVersion test. The OCI surface is now declared in Devart.Odac.Units.OraCall, tagged "Devart.Odac.OraCall". At least one other class, the date-time text conversion, is being switched to OraCall.Check, OraCall.hOCIEnv and the like. So the loader is left pointing at a name the rest of the code is leaving behind. Nothing is wrong with what the loader does, only with where it looks.

I am retargeting the references to OraCall rather than keeping an OraCallUni forwarding layer. A shim would give me two names for the same handles and version field, and it is easy for them to drift. Since the other classes are already moving to OraCall, one name is the cleaner result. The rename is mechanical and must not change a single argument. The attribute handle type stays 15, and the attribute ids stay 9 for the row count and 82 for the error code. The row counts passed into ColArrayToStream stay the same, and so do the IntPtr.Zero second arguments to Check.

The version split needs the most care. When OCIVersion is 8170 or higher, the row count read back is per call. PartialRows takes NativeErrorRows directly, and CopiedRows is incremented by it on a non-zero status. Below 8170 the count is a running total, so PartialRows subtracts CopiedRows and CopiedRows is assigned outright. After the rename, that comparison must read OraCall.OCIVersion. If the field is initialised differently there, probably only once the client library is loaded, the branch could flip. That initialisation still needs a look.

The second gap is RaiseConvertError. It takes a ref ColumnConversionInfo and builds the message from Info.Column.Name, and I find no declaration for that type in the class. I am adding a private struct with a single public field, Column, typed Devart.Dac.TCRLoaderColumn. That is all the conversion routines share, and keeping it private and nested stops it from leaking into the namespace. I am not widening it with other locals it does not need yet.

Some edge cases stay as they are. The static constructor still forces the OraClassesUni class constructor to run, and I am not touching it. The new OraCall unit binds to a library named "oci", so with no Oracle client installed any of these calls throws DllNotFoundException. Before that change, the loader's failure mode depended on the old unit. That is worth noting for anyone testing on a bare machine. Other users of OraCallUni in the Oracle classes probably need the same treatment, and I will search for them rather than assume the loader and the date-time class are the last ones.

A test should first confirm that the loader compiles and that DoLoad resolves against OraCall. Beyond that, it should pin down the PartialRows arithmetic on both sides of 8170. With OCIVersion below 8170, a running total of 7 with 4 already copied must give 3 new rows. At or above 8170, the reported count must be taken as is. It should also check three more things. The stream is reset after each load pass. The column array is reset and the LOB buffer cleared before an abort is raised. RaiseConvertError throws EConvertError with the text "Cannot convert data for " plus the column name plus " column". Running against a real client needs an installed Oracle client. Without one, the tests can at least assert the DllNotFoundException path.